The code still lives under the old SyleLio root namespace, but the product is now ProtectorNet. The timer scheduler in ACE.Server, along with its neighbours, should declare and import ProtectorNet namespaces so that everything builds together under the new name.

TimerScheduler sits in SyleLio.ACE.Server and imports SyleLio.CacheTools, CommonActors, Db, Linking.Triggers and TaskManager. Those projects are being moved to the ProtectorNet root along with ACE.Server itself. SubscribedTriggerManager, MultiSubscriber, the linking actions and the web controllers all switch together. If this file keeps the old names, its usings no longer resolve. Callers that now import ProtectorNet.ACE.Server also stop finding ITimerScheduler and TimerScheduler. So this has to be a straight rename, with no aliases or shims.

Only the namespace declaration and the five SyleLio usings change. The Microsoft DependencyInjection and Logging imports stay as they are. So do the class body and the "tenant::trigger" job-id scheme. I should search the project for any leftover "SyleLio" string, including DI registrations and reflection-based type names. A full solution build is the main check. A test that resolves ITimerScheduler from the container under the new namespace would confirm the wiring.